The test suites each keep their own private copies of the helpers that build a dormant object with one component, attach a named child with a component, and load a table from its CSV. The host startup code already has the same helpers, but keeps them private. The copies can drift apart from the startup code and from each other. Tests should build scene parts exactly the way startup does, through one shared set of helpers.

Startup currently keeps Create, Child and LoadTable private. Create makes an inactive GameObject and adds a component. Child parents a new object under a Component's transform and adds a component to it. LoadTable fills a UTable from its CSV. Meanwhile the test base classes carry protected Create and Child copies, and at least one test file calls MenuSceneParts.Child. The test copies of Child take a GameObject parent, not a Component. So I make the Startup helpers public and change Child's parameter to GameObject to match what the tests already pass. That lets callers keep their arguments as they are, with only the class prefix changing. I considered keeping the Component signature, but every test call site hands in a GameObject such as lObject, lRoot or lPanel, so GameObject is the better fit.

Inside Startup, the LoadingWindow wiring now has to pass lLoading.gameObject. Any other Startup calls to Child need the same check. I also document LoadTable, since it becomes public. After this, the duplicate helpers in the test bases can go, and call sites become Startup.Create and Startup.Child. Whether MenuSceneParts.Child is still used elsewhere needs a look. The existing tests that build windows, HUDs and resurrect panels should behave the same through the shared helpers.